In the method that builds the Vault file-status ribbon group, the local variable holding the group is named `group2`, though it is the only group in that method. The suffix hints at a second group that does not exist, which slows down anyone reading or maintaining the ribbon setup. I'd like the variable to have a plain, accurate name so the method reads clearly. The ribbon group's identifier, text, key tip, order, its check-in, check-out, undo-checkout and refresh buttons, and the returned value must all stay exactly as they are.

CreateFileStatusGroup takes the ControlDefinitions and the Application. It asks controlDefinitions for a ribbon page group with the id "Catalyst-Group-Vault-FileStatus", casts the result to RibbonPageGroup and stores it in a local called group2. It then sets the group's Text from the RibbonGroupFileStatusVault resource, its KeyTip to "F" and its Order to Globals.RibbonPageGroupOrder.FileStatusVault. After that it adds four controls in turn: check-in, check-out, undo check-out and refresh. Each one gets its image or icon, its command handler from application.CommandManager.Commands and its key tip. At the end the method returns group2.

Nothing in the method explains the "2". There is only one group, so the suffix is noise. My guess is that it is left over from copying another group-building method, but that is only a guess. The readable fix is to call the local `group`. That fits the method, which builds exactly one group. I thought about a more specific name such as fileStatusGroup, but the method name already gives that context, and a short name keeps the many Controls.Add lines easy to read. I want to keep the rename as narrow as possible. I will not touch the group's id string, the resource keys, the key tips or the order constant. Those are things the ribbon and users can see, and this is a naming cleanup only.

Edge cases are few. Before renaming I need to make sure no other local or parameter in this method is already called `group`, because that would cause a compile error. It has to be a local, since the method is static, so it cannot be tied to an instance field. The buttons keep their own names, so they are not affected: button, buttonCheckOut, buttonUndoCheckOut and buttonRefresh. Every use of group2 in the method has to change together: the property setters, the four Controls.Add calls and the return statement. If I miss one, the build fails, so the compiler will catch any miss.

No other file refers to this local, so nothing outside the method needs to change. Callers only see the returned RibbonPageGroup, and its contents stay identical.

A test for this is mostly a regression guard. It should check that the returned group still has id "Catalyst-Group-Vault-FileStatus", key tip "F" and the FileStatusVault order. It should also check that the group holds the four controls in order with key tips "CI", "CO", "U" and "R", and that each one is bound to its command. If building the group outside the host application is not practical, a clean build plus a quick look at the ribbon is enough.